When the language is switched mid-game, the distance label on the UI marker keeps its old unit suffix ("m" or "м"). It only catches up once the rounded distance to the target changes. Standing still after a language switch leaves the label in the wrong language. It should update as soon as the language changes.

Right now the marker's update works out the flat distance from gm.Player to the target and rounds it to whole metres. It rebuilds distanceText only when that number differs from lastMeters. The suffix depends on Loc.IsEnglish, but the language is not part of the check. Toggling languages while the distance holds steady therefore leaves the old suffix on screen. I will store the language the text was last built with next to lastMeters. A rebuild will happen when either one differs, so the per-frame cost stays a cheap comparison. Subscribing to Loc.OnChanged is another option. That would need matching enable/disable bookkeeping, which other UI scripts are being fixed for now. Polling keeps this component free of that.

There is an edge case. lastEnglish starts false, but lastMeters starts at -1, so the first frame rebuilds anyway. A test should place the player at a fixed distance, switch Loc between languages, and check that the suffix changes with the rounded value unchanged.